The local server used in our tests emulates order locks. Its data file can mark an order as locked by a user ("Sperre" with "GesperrtVon"). The server then reports that lock and refuses updates to the order from anyone else. We no longer want the server to model locks at all. Lock state should not be read from the data, reported or enforced. The data and tests should stop describing locked orders. Keeping this emulation means keeping extra users and fixtures that exist only for it, and it makes the server act in ways we don't intend to support.

Today the test data has two users, anna (ID 1, token tok-anna) and ben (ID 2, token tok-ben). Order 7 carries a "Sperre" block with GesperrtVon set to 2. The test GesperrterAuftragWirdNurVomSperrendenGeaendert connects as anna and reads order 7 with GetGeorgAuftragAsync. It expects GetSperrinformationAsync(7) to report GesperrtVon 2 and expects anna's UpdateAuftragAsync to return false. It then connects as ben through VerbindenAsync(true, "tok-ben") and expects his update to succeed and the new Notizen to be visible to anna. All of that exists only to exercise the lock emulation.

Since the emulation is going away, I am removing the lock handling from the server rather than keeping it with every order treated as unlocked. Keeping it would leave code and a data field that no longer mean anything. In the tests I drop the "Sperre" block from order 7 and remove ben, who is only there to be the lock holder. I also remove the lock test entirely, because its claims no longer hold. The other fixture content stays as it is: the Version, anna, and order 7 with its Auftragsarten and the Auftragsbeteiligte entry with four empty Felder.

What I still need to check is how the server treats a data file that still contains "Sperre". It should probably be ignored during loading rather than cause a failure. Whatever GetSperrinformationAsync and the update path return in the server also needs a look, so that updates simply go through. The remaining tests in this class, including the one that expects GetKurzAuftragAsync to throw or return null, must still pass against the reduced data. A useful test to pin down would check that an update by the single connected user now succeeds on order 7.